The table classes in RALTAREL.BD.TBL no longer compile against the base table class. It now requires per-version CreateConstraint, AddColumn and CreateIndex steps. Some foreign keys also still point at table classes by old names, StkAgr and Terc. The build has to succeed again, and each table's keys still have to be created against the right referenced tables.

The base class probably now declares CreateConstraint(int tblversion), AddColumn(int tblversion) and CreateIndex(int tblversion) as abstract, so every concrete table has to override them. These tables do their version changes in UpdateTable, so nothing should call these per-version steps. I override each one to throw NotSupportedException rather than return false. A silent false would look like an ordinary constraint failure, while the exception makes an unexpected call obvious. I add a short Portuguese comment explaining why the steps are unused. The same block goes into every affected table class, including ones not open here.

Separately, the FK_AI_Agr foreign key in this file references StkAgr.NAME, and that needs to become ArtAgr.NAME. A sibling table likewise moves from Terc.NAME to Terceiro.NAME. I should still check that ArtAgr.NAME is the table AI_Agr really belongs to. The existing chain of r stays the same: PK first, then each FK only while r is true. A test should create the table on an empty database and confirm that FK_AI_Agr references the ArtAgr table. It should also confirm that calling the versioned overrides throws.